A connection config can only be picked for a join by passing a whole EndFrameSegment, even when the caller already knows the WallJoinType. Callers that have only the join type need a way to get the same configured connection copy without first building or faking an end.

Today PickConnectionConfig takes DefaultWallFrameInfo and an EndFrameSegment. The only thing it reads from the end is its JoinType, falling back to WallJoinType.F when the end is null. It passes that join type to PickConnectionConfigFromDefaultConfiguration, returns null if nothing is configured, and otherwise returns a copy for the end to keep. Callers that work from a join type alone are shut out. They would have to build or fake an EndFrameSegment just to carry a value.

I am adding an overload that takes a WallJoinType directly and holds the existing body. The EndFrameSegment version becomes a thin wrapper that keeps its null-to-F fallback. That way the lookup and copy logic lives in one place instead of being duplicated. A test should check that both overloads return equivalent copies for the same join type, that a null end gives the F result, and that an unconfigured join still returns null.